The combo slide animation in the tiles renderer is hard to follow because a local called `zActual` actually holds the tile's current Y position, not a Z value. The code should name each axis truthfully so future edits don't mix up coordinates, with no change in on-screen behaviour.

The update reads the target Y from `userFloat4`, the current Y from `userFloat5`, X from `userFloat1` and Z from `userFloat3`. When current and target differ, it advances the timestamp in `userFloat6`, capped at `TIME_FOR_COMBO_TRANSITION`. When the cap is reached it snaps the current value to the target. It then computes the eased Y with `EasingCurves.easeInQuad` and stores it back in `userFloat5`. The current Y sits in a local named `zActual`, which suggests the Z axis beside a real `z` read a few lines later. The similar code in `SymbolsBehaviour` has the same kind of confusion, where `zOri` holds X, so I rename that to `x` as well.

I only rename the local, to `currentY`. Renaming the `userFloatN` fields would be clearer, but they are probably shared by other code, so that is a bigger job. The logic, the comparisons and the snap-to-target branch stay exactly as they are. A check should confirm that the positions handed to the mesh during and at the end of a transition match what they were before.